The F1 test in the tools tests invokes the form's protected ProcessCmdKey through a long reflection expression of its own. The test base class's Raise helper can only pass a single EventArgs. I want the helper to serve this key case too, so tests read uniformly.

Today Raise in Data_Folder takes a target, a method name and one EventArgs. It looks up a non-public instance method by that name and invokes it with a one-element array. That covers OnClick, OnTick and the like. ProcessCmdKey, though, takes a Message and a Keys value, and the EventArgs parameter type rules out both. So the F1 test repeats the whole GetMethod/Invoke chain inline.

I can make the arguments a ParamArray of Object and pass that array straight to Invoke, which generalises the helper without adding a second one. Existing callers that pass a single EventArgs should still compile, because VB wraps a single argument into the ParamArray. I still need to check that no caller passes an array that VB would spread out. Message is a value type and gets boxed, which is fine because ProcessCmdKey takes it ByRef and nothing reads it back. The summary needs to mention ProcessCmdKey. The F1 test then calls Raise, and it should still show Help with the expected text.